The debug micro-games screen builds its list of buttons with vague local names: the loaded prefab is called `item` and the label is called `l`. It also passes values to `AddCrossData` with `(object)` casts that add nothing. This is part of a wider readability cleanup of the screen and mode scripts. That cleanup also gives the staff member IDs in the advice popups named values instead of bare numbers. The screen should read clearly and behave exactly as it does now: the same buttons and positions, the same labels, and the same cross data under "PlayerStartPosition" and "CONFIG".

In the grid setup, `Resources.Load( "SystemPrefabs/ScrollViewDebugElement" )` goes into a variable named `item`. Inside the loop each config also gets a `scrollItem`. Next to that, `item` reads as if it were a list entry, when it is really the prefab that every button is instantiated from. I'll rename it `buttonPrefab`. That matches how the championship results screen now names its loaded `ChampAnim` object `champAnimPrefab`. The `UILabel l` that gets `mgConfig.name` becomes `label`. A one-letter `l` is also easy to misread as `1`.

Two calls to `AddCrossData` cast their argument to `object`: the random start position and the selected micro-game config. The cast is probably redundant. If the second parameter is `object`, the compiler boxes the `int` and converts the reference to `object` on its own. Other screens already pass bare values, such as `"TIER", 100` after its `(int)` cast is dropped. I still need to check the actual signature of `AddCrossData` and make sure there is no overload the cast was picking on purpose, for example one that takes an `int` or some other type. If such an overload exists, dropping the cast would route the `int` to a different method. That would be a real behaviour change, not a cosmetic one.

I'm choosing plain renames over a bigger restructure, such as pulling the button creation out into a helper. The point of this round is readability with no behaviour risk. Everything else stays as it is: the `Random.Range( 0, 20 )` call, the null check on `dict`, the 50-unit offset per button, the toggles starting unticked, and the `destroyBtns` call after a selection. The comments near these lines don't mention the old names, so none of them need rewording here.

No logic changes, so a test only needs to confirm that nothing moved. Open the debug screen for a micro-game type and check that one button appears per config at the same offsets, each labelled with the config name. Picking starting grid should still store an integer 0–19 under "PlayerStartPosition". Picking a config should still store that config under "CONFIG" and then start the transition. A clean compile is the main check for the renames.